For activities that repeat on chosen weekdays, the computed next start time is wrong. It follows the end-time logic: it runs through consecutive active days and stops at the first inactive one. It should give the next moment the activity actually starts, so countdowns and schedules show the correct time.

For IsCycleDay activities, this getter sets neTime to tomorrow's midnight for whole-day activities, or to today's m_StartHour otherwise. It then steps forward a day at a time while CycleDay is flagged, adding a day each time, and stops at the first unflagged day. That is the same walk EndTime does, and the comment says so. It finds where a run of active days ends, not where the next one begins. If today is flagged, the start hour has not come yet and tomorrow is flagged too, it still skips ahead.

I'll anchor neTime at today, at midnight for whole-day activities or at m_StartHour otherwise. If today's weekday is flagged and now.Hour is below m_StartHour.TotalHours, today's start is returned. Otherwise the loop advances now and neTime together and breaks on the first flagged weekday. I'm raising the bound to <= CycleDay.Length so a single flagged weekday can wrap to the same weekday next week. Tests should cover:
- a flagged today before and after the start hour
- a whole-day activity on a flagged day
- a gap of several unflagged days
- a single flagged day
- an all-false CycleDay, checking what the getter should return then.